Opening a space's workspace page straight from its route with a space id is unreliable. If the buildings' spaces haven't been loaded yet, the space isn't found. Even when it is, the map doesn't open on that space's floor with the space highlighted. A deep link should land on the space, shown in place on its floor plan.

Today OnAppearing looks up _spaceId in BuildingService.Instance.SelectedBuilding.Spaces. When the page is reached by route, nothing has necessarily populated those collections yet, so the lookup can return null even for a valid id. So before the lookup I load spaces for every known building, iterating a ToList() snapshot and calling LoadSpacesAsync on each. That matches how the booking page now resolves spaces by route. Loading all buildings rather than only the selected one probably matters for the null-handling branch, which I still need to check when the space belongs to another building.

Then mapView.LoadMap(MapContext.Spaces, null) runs without knowing which floor or space to show. If BindingContext ends up as a SpaceViewModel, I set mapView.Floor and mapView.SelectedSpace from it before loading. Setting SelectedSpace triggers the MapView's selection handling.

A test should open the page with a space id while spaces are unloaded, and check two things. First, BindingContext is that space. Second, the map's Floor and SelectedSpace match it.